Under Mono, finishing the last step of an approval flow on the module screen fails. At that point the code builds a throwaway menu item and passes it to the step handler. The handler logs the item's text, but on Mono that text is Nothing. The final approval should go through on Mono as it does on .NET.

On the final step, once the ITEMID from the sender's Tag matches, the code reads HJFH from TBYSFLOW for that item. It then creates a bare ToolStripMenuItem, puts the value in its Tag, calls EHandlerSH1 with the item, and afterwards runs the UPDATE that sets ISLASTOK=1. The step handler logs the item's text. On .NET a new menu item's Text is an empty string. On Mono it stays Nothing, so the logging probably throws or writes a broken entry before the update is reached. The handler itself has no check for that.

The smallest fix is to construct the item with an explicit empty text, which makes both runtimes pass the same value. Guarding against Nothing inside EHandlerSH1 would work too, but it would change a shared handler for the sake of one synthetic caller. I'll add a short comment saying why the text is set. A test on the customers module should run a flow through its last step and check that ISLASTOK ends up 1 with no error.